The lambdas that load the translation resource use opaque parameter names, `_arg1` and `_arg2`, for the resource name and the stream reader. This makes the resource-loading path hard to read and maintain. The code should say plainly what each value is, and its behaviour must stay exactly the same.

Inside `FSharpx.Choice.bind`, the first converter takes a manifest resource name as `_arg1`. It opens `notificationAssembly.GetManifestResourceStream(_arg1)` in a `StreamReader` and passes that reader to `Utilities.useResource` with `Utilities.either`. The inner converter gets the reader as `_arg2`, calls `ReadToEnd()` on it, and parses the contents with `JsonRuntime.ConvertArray`. The names carry no meaning, so a reader has to trace the calls to learn that one is a resource name and the other a reader. I am renaming them `resourceName` and `reader`.

This is a pure rename, limited to the lambda parameters and their uses. I am not restructuring the nested `FSharpFunc.FromConverter` calls into named methods, because that would widen the change. The lambdas are local, so nothing outside them refers to these names, and no other code needs to change. The new names must not collide with locals in the enclosing scope. `resources` and `contents` are the ones nearby, so I should check the rest of the method for an existing `reader` or `resourceName`. Behaviour does not change, so the existing tests that load Translation.json and parse its JSON array should still pass. No new test is required.